Exporting assembly data to Excel should not make me pick a file when a sensible default exists. When I switch the assembly tool to the export operation, the path box fills with a name like ASM_Frame_yyyyMMdd.xlsx, but which folder it points at is not pinned down, so I still have to browse to a real location before exporting. The default should be a full path in the open assembly's own folder, and exporting there should just work. The tests should check that exact path and then read the exported file back in.

The export test selects index 2 in ComboBoxAsm and then only checks that TextAsmPath ends with "\ASM_Frame_" plus today's date and ".xlsx". Because it uses EndsWith, the folder part of the default is never checked. The test then uses Browse to answer the file dialog with a hand-picked asm.xlsx in Dir, clicks btnAsmOption, and opens that file in Excel. So the default path is only half checked, and a real export to it never happens. Users hit the same gap: the suggested name is there, but whether it lands beside the assembly is not guaranteed.

What I want is a default of Dir plus "\" plus ASM_Frame_<date>.xlsx, with backslashes, and for the test to export straight to it. I'll build the file name once as xlsx and use Op(2) instead of setting SelectedIndex and clicking by hand. Op sets the index; I expect it also runs the operation, but I still need to check its body. Then I assert the whole path with Assert.Equal, and Excel opens Path.Combine(Dir, xlsx). The later import step now passes the full path to Browse, because xlsx is only a bare name.

Whatever the form does to fill in the folder probably involves the process's current directory, either set on purpose or left behind by the file dialog. If a test leaves the current directory inside the test folder, removing that folder in cleanup can fail, and the next test starts in a different place. So I'll override Dispose to point Environment.CurrentDirectory at Path.GetTempPath() before calling MyBase.Dispose(). That is cheap and makes the tests independent of order.

I'll also make Browse shorter. Its OnDialog lambda looks for the editable ComboBox, fills in the file name and clicks AcceptButton, and it relies on a recursive All helper to walk the controls. That is general dialog handling, not something specific to assemblies, so I'll replace it with a shared ChooseFile(file) call and drop All from this class. I need to make sure ChooseFile exists on the base fixture with the same behavior, including setting Dialogs.Answer to OK. Browse still resets Answer to Yes and clears OnDialog afterwards.

Some edge cases matter. The date part is Date.Today, so a run that crosses midnight could in theory disagree, but that is acceptable. Dir uses forward slashes, so the expected path needs the same Replace("/", "\") as before. The test should pin down three things: the exact default path, the "自动装配数据导出完毕。" message after exporting without browsing, and the sheet contents at the same cells. The round trip through TSM102004 and import with index 3 must still rebuild the tree as Bracket-1, Pin-1, Pin-2.